In the Vout calibration tab's Calculate handler, an offset value is computed from the second measured point and the second set point, then thrown away. The Vout calibration output is a gain only. The dead calculation, and its unused variable, should go so the handler reads clearly. The same cleanup is wanted across the other device windows that share this handler.

Today btnCalibVoutCalculate_Click declares dGain and dOffset. It computes the gain as the span of the unit's read-back values over the span of the externally measured values. It then computes dOffset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 scaled by the gain. Only dGain reaches the UI, multiplied by lCalibVoutGainDefault and cast to ushort into tbCalibVoutGain. Nothing reads dOffset, so it is dead code. The compiler probably warns about it, and it suggests an offset calibration that this tab never applies.

I could write the offset into a field instead. But nothing on this tab displays an offset, and mixing set points into a gain-only calculation would be wrong. Deleting it is the honest fix.

There is one side effect. The offset line parsed tbCalibVoutSetVout2, so a bad value there used to end in the catch. After the change, that input no longer decides whether the calculation succeeds.

A test should check that the gain result is unchanged for valid inputs. It should also confirm that a malformed set-point field no longer raises the error. The sibling device windows need the same edit.